In changeMaterials, the loop variable that walks EXT_Mesh's materials is named winMat, which suggests it only ever refers to window materials. It actually covers every material on the mesh. Rename it to describe what it holds so readers aren't misled. Behaviour must not change.

Right now changeMaterials loops over EXT_Mesh.renderer.materials, which are the renderer's own instances, so the shared assets stay untouched. For each one it checks every entry in matArray and compares two characters starting at index 7 of both names. When they match, it copies myMat's _MainTex onto the mesh material. The variable winMat holds any material on the mesh, not just a window one. The name probably comes from an earlier, narrower use and now hints at a restriction the code doesn't have.

I'm renaming it to meshMat in the foreach, the string.Compare call and the SetTexture call. I'm leaving myMat as it is, since its meaning is clear enough. This is a purely local rename inside one method. Nothing outside it can refer to the variable, so nothing else needs to change. No test is needed beyond confirming that textures still swap the same way.